In the A2500 module view, changing the External ZCT or Feeder Type setting leaves the leakage setup, and for Feeder Type also the current setup, showing stale groups. These sections should refresh immediately whenever either setting changes, so the displayed layout always matches the chosen configuration.

Right now the constructor wires LeakageTrigger and ModuleTypeCm to UpdateLeakageSetup. The comment there says outright that changes to ExternalZct or FeederType do not trigger a refresh. The leakage groups probably depend on whether an external ZCT is fitted and on the feeder type. The current groups probably depend on the feeder type. Changing either value today leaves those groups as they were until some other property happens to change. That is the bug.

I'll follow the existing pattern and subscribe to PropertyChanged on both controls. ExternalZct only affects leakage, so it calls UpdateLeakageSetup. FeederType calls UpdateCurrentSetup and then UpdateLeakageSetup. I'm not adding a combined "update all" routine, because the lambda-per-control style is already in place. I still need to check that both update methods can safely run repeatedly and during construction. I'll also rewrite the comment so it describes the new behaviour. A test should toggle ExternalZct and FeederType and confirm the group visibility or layout changes with them.